The aggregate function component no longer matches the SQL builder API used by its neighbours, such as the OVER clause, the table lookup, column creation and ORDER BY checks. It should build against the current members again. It should also register the SQL text it actually produces with its container, the same way the GROUP BY column does, so that registered output reflects the generated select column.

Today the aggregate function does several things the older way. It decides whether it has an OVER clause by testing `!Over.IsEmpty`, even though the comment notes that reading `Over` attaches one. It finds the owning table through `tables.SchemaTables[column.DataSchema].Table`. For a constant argument it builds the RETURN column from `DataFactories.GetColumnSchema()`. It rejects an ordered OVER in `Validation` via `Over.Order.HasOrders`. After building, it registers `FullName` with the container. The surrounding classes are being moved to a common shape: exceptions go through `ExceptionHelper`, fields are renamed, and the GROUP BY column now registers its built `sqlColumnName` instead of `QualifiedName`. I want this class to follow the same pattern.

So I switch each call to the member that now expresses the same intent. The OVER check becomes `Over.IsBuildOver`. I use the table collection's schema indexer, construct the column with the parameterless constructor, and use `Over.Order.HasColumns`. I register `sqlSelectColumn` so the container sees the text that was actually built. I still need to confirm that the indexer returns the same component the old path did, including sub-selects, and that `Column()` leaves the name and type settable. Tests should check three things. An ordered OVER still fails `Validation`. A constant argument yields a RETURN column of type VarNumeric. The registered SQL equals the generated select column text.